When an order is made with the ribbon's New while an existing order's node is selected in the tree, saving it rebuilds the whole tree. The selected order loses its node and its expander. The new order should appear under the root while the selected order stays selected and keeps its expander.

Today ViewJTItem treats "NodeAdded" by calling RefreshTree and returning. That is the first save of a window the ribbon's New opened, which the explorer passes on. RefreshTree replays the remembered "ShowList..." event and rebuilds the tree. That is fine when the root itself is selected. But the window was opened on no node, so when an object's node is selected, the rebuild throws away that selection and the node's expander.

When SelectedNode.Parent is not null, I will call UpdateCurrentNode with cActiveConn.ActiveConn instead, so that the selected node's siblings are read again and it stays selected. I am inferring that UpdateCurrentNode does exactly that, so it still needs a look. When the root is selected (Parent is null), RefreshTree stays. The test should select the first order's node under Bestillinger, press NewEvent, and save a third order. It should then check that the new order is in the database and listed under the root, and that the tree's selected node is still the first order with one child node.